The error-email helper creates an SmtpClient for each message and never disposes it. Its connection and related resources stay open until the garbage collector runs. Under repeated error reporting, this wastes connections and can leave sockets lingering. Each send should release its SMTP client as soon as it finishes.

Right now the send path builds an SmtpClient with an object initializer that sets Host, Port, DeliveryMethod, NetworkCredential-based Credentials and Timeout. It then wraps only the MailMessage in a using block. SmtpClient is IDisposable, and disposing it sends QUIT and closes the pooled connection. Because it is never disposed, every error email probably leaves a connection to be cleaned up later. That matters more now that the data layer rethrows after emailing, so errors may surface and be reported more often.

The smallest fix is to turn the existing initializer into a using statement and nest the existing MailMessage using inside it. That way the message is disposed first and the client after it, even when Send throws. I would keep the initializer rather than split construction from configuration, since it reads the same. A test can't easily observe disposal without a seam, so mainly I'd check that the method still compiles and still sends.